The custom firing-order dialog cannot build an order for ordinary engines. With four cylinders, only the buttons for cylinders 1 and 2 ever become available, so the order can never be finished. With more cylinders, several buttons stay greyed out, and clicking others records the wrong cylinder. Each cylinder button N should stand for cylinder N. It should be available only when the engine has that many cylinders, and it should become unavailable once that cylinder has been used. Then a user can click, for example, 1, 4, 2, 3 and get the order 1-4-2-3.

In the dialog, each cylinder button is bound to a zero-based cylinder index in two places. The enable/disable refresh compares `elementCount` (the length of `firingElement`) against that index and calls `ContainsInt(firingElement, firingIndex + 1, index)`. The button's click handler passes the same index to `btnFireCyl_Click`. Only `btnFire1` (0) and `btnFire2` (1) use sensible indices. The rest jump about: `btnFire4` uses 4, `btnFire5` uses 6, `btnFire6` uses 9, `btnFire3` uses 7, and `btnFire7` through `btnFire12` use 14 through 19. The sequence looks like an unrelated control numbering rather than cylinder numbers.

The effect follows directly from the comparisons. With a four-cylinder engine, `btnFire3` is disabled because 4 <= 7, and `btnFire4` is disabled because 4 <= 4. The user can pick cylinders 1 and 2 but never 3 or 4, so no complete order can be built. Even where a button is enabled on a large engine, its click passes an index such as 9 for the sixth cylinder. Depending on how `btnFireCyl_Click` stores it, that either lands outside the array or records the wrong cylinder. The mapping is wrong in both places.

The fix I want is the plain one: button N maps to index N-1. So `btnFire3` becomes 2, `btnFire4` becomes 3, and so on up to `btnFire12` at 11. The guard becomes `elementCount <= N-1`, and the click handler passes that same N-1. I keep the guard and the click argument identical for every button, because a mismatch between them is what lets a button look usable while recording something else. I considered driving everything from a lookup keyed by button name, or parsing the number out of the control name. That would be tidier, but the existing code already uses one explicit line per button. Keeping that shape with correct constants is the smallest change that is easy to check by eye. I also leave the odd ordering of the `btnFire3` lines alone; it does no harm.

Edge cases. With four cylinders, `btnFire5` and above must stay disabled, because 4 <= 4 and higher indices fail the same way. A button whose cylinder is already in `firingElement` up to `firingIndex + 1` should turn off after it is clicked. With twelve cylinders, `btnFire12` uses index 11 and should be enabled while 12 > 11. I am assuming `ContainsInt` checks only the filled prefix of the array. That still needs a look, because an unfilled slot could hold 0 and wrongly hide `btnFire1`. The same concern existed before this change.

Beyond this form, I should check that the designer file wires each `btnFireN_Click` to the matching button. If the handlers were crossed there, correct indices here would still give wrong results. I should also check how `btnFireCyl_Click` turns the index into the displayed order, to be sure the +1 display convention produces "1-4-2-3" rather than a shifted string.

A test should open the dialog with four cylinders and confirm that `btnFire5` is disabled. It should then click `btnFire1`, `btnFire4`, `btnFire2` and `btnFire3` in turn, checking that each button is enabled before its click and disabled after. Finally it should read the resulting firing order back through `GetFiringOrder` and assert that it prints as "1-4-2-3". That covers the guard, the click mapping and the "already used" logic together.